When the accounting document form is opened from the main menu to enter a new document, it does not act as a new document. The designer sets its Tag to "save_mode". The form's mode checks compare that text with the lowercased name of a Document_Type value, and the texts differ. So no fresh document number is shown, and saving does not take the add-new path. Every mode check on this form (add, show, delete) should accept any spelling or alias that means that mode, so that a document entered from the menu saves as a new document.

Every decision on this form that depends on mode reads the Tag as text, lowercases it, and compares it with Document_Type.X.ToString().ToLower(). These decisions are: the password check on load in delete mode, the new number on load and at save time, the show-mode guard in btnSaveMovaghat_Click, the extra empty grid row, the guard in btnDelete_Click, ReadOnlyDocument, and the balance adjustment that takes the edited document's rows out again. Some of these call this.Tag.ToString() and others call Convert.ToString(this.Tag), so they do not even agree on how they handle a null Tag.

The trouble is how enums print. Document_Type probably gives several names to one value: save_mode and Save, and show and View. When names share a value, ToString returns only one of them. The designer writes "save_mode" into the Tag, and Document_Type.Save.ToString() probably gives a different name. The string comparison then fails, and the menu-opened form is not treated as add mode. txtDocumentNumber is not filled from MaxDocumentNumber, and the save lambda does not re-read the number as a new document should. Any check against show or delete can fail the same way whenever the Tag holds the alias that ToString does not return.

I could change the designer's Tag to whatever ToString happens to return. That fixes one caller only, it depends on which alias the runtime picks, and the other modes stay fragile. I could also list every alias in each comparison, but that copies knowledge of the enum into eight places. The cleaner approach is to compare values, not text. I will add a small private helper, IsMode(mode). It runs Enum.TryParse on Convert.ToString(Tag) with ignoreCase true and checks the parsed value against the requested mode. All aliases of a value parse to that same value, so "save_mode", "Save" and "save" all count as add mode, and "show" and "View" both count as show mode. Every existing check switches to this helper, including the negated ones in btnSaveMovaghat_Click, the grid-fill code and btnDelete_Click.

Edge cases: a null Tag becomes an empty string, TryParse fails, and the helper returns false, so the load path no longer throws there. That means a form with no Tag is not in show mode, so it still gets an editable empty row, as the Convert.ToString version already did. Enum.TryParse also accepts numeric strings and comma-separated names, so a Tag such as "0" would match whatever value has that number. I doubt any caller sets the Tag that way, but it still needs a look. An unrecognised Tag matches no mode, just as before.

Other places need checking too. Other forms that open this one may set its Tag from Document_Type values or from string literals. Those should keep working, because every spelling now parses to its value. I also need to confirm that no other place in this file still compares Tag text directly, and that the Document_Type aliases really do share values as I expect.

The test should open frmAccounting the way the main menu does, with the designer's own Tag and nothing set by hand. It should fill two balancing rows: a debit of 700000 against Sandogh and a matching credit against a customer. Then it invokes btnSave_Click through reflection. Afterwards there should be exactly one TblAccount, with DocumentNumber 1, and its details should sum to 700000 in debit. The customer's balance should show the 700000 credit. This proves the add-mode path ran from start to finish and did not fail silently.